When the cashier screen opens an inpatient stay, stents dispensed on insured drug lines are handled wrongly. A stent costs tens of millions while ordinary drugs cost far less, so the drug total and what the patient owes come out badly off. Stents on an inpatient stay should stay out of the drug total and be settled on their own. Each stent unit should be listed separately, and the stent settlement should report the quantity and insured price. The suite should also be able to open an inpatient stay and run on the settings the database ships with.

The test helper `Open` builds the cashier the way the screen does. It calls `RefeshBN` and then `InitCPhiBenhNhan`, and it always passes an empty string as the stay code. That means every cashier test works on an outpatient visit. I cannot seed a `bnnoitru` row and have the cashier pick it up. Before the stent handling can be pinned down, the helper needs an optional `maba` argument that goes to both calls. Its default is the empty string, so every existing `Open("pt")` call behaves as before. Passing `vfrm = 1` together with a stay code should give the inpatient path.

The fault sits in how inpatient drug lines from `pshdxn` are grouped. Items flagged `stent = 2` in `dmthuoc` probably fall into the ordinary drug bucket. Once they are there, they inflate `ThuocV2.TotalThuoc` and everything computed from it. The fix belongs in the cashier's drug grouping, in a part of the code this file doesn't touch. There, stent lines have to go into the stent table instead of the drug total, and the stent settlement has to produce its own row. I'd rather split the stents out where the lines are read than subtract them after the total is built. Subtracting afterwards would leave co-payment and rounding computed on the wrong base.

The new test seeds a stay `NT1` insured at 20 percent. It has two 32,000,000 stents on one line and one 150,000 drug on another, both with `noitru = 1`. The plain drug `T1` probably comes from the shared fixture, since the test inserts only `T2`. The test pins three things. First, the drug total is exactly 150,000. Second, the stent table holds two rows for a single line of quantity two, which suggests the table is kept per unit. Third, the stent settlement collapses those units back into one row with quantity 2 and insured price 32,000,000. Quantity above one is the interesting edge case, because it is where a per-line table and a per-unit table would disagree. The test truncates `bnnoitru` and `dmloaikhoql` first so it doesn't depend on earlier rows.

Settings need a change alongside this. The fixtures currently truncate `current.system` and insert a few hand-picked zero values. Tests that run on those values could pass against settings no real install has. A `Db.ShippedSettings` helper will walk up from the test binary's directory until it finds `db/hosfees.sql`. It then truncates `current.system` and replays that file's `INSERT INTO current.system` statement. The report and cashier fixtures will call it first and drop their own inserts of the shipped keys. Only a non-shipped value such as `hdthudichvu` stays. `current.system` then leaves their TRUNCATE lists.

The report summary test should say it now runs on the shipped settings. It should also gain a check that asking for one patient's drugs returns only that patient's insured line. Other tests that relied on the old hand-set values still need a look, in case a shipped default changes their numbers.